The folder validation in the XSF extractor settings form is hard to read. The result of each shared-folder check goes into a variable with a name like `bExist` or `oExist`. That sounds like a boolean "exists" flag, but the value is actually an error message string that is empty or whitespace on success. Readers may misread the checks or get the logic backwards later. The names should say what the value is, and validation behaviour and the messages users see should stay exactly the same.

In the validation routine, each radio-button branch (`rbMove`, `rbDelete`, `rbNone`) calls `RemoteEndpointHelper.TrySharedFolder` on the input folder text. The Move branch also calls it on the output folder. Each result is stored in `bExist`, or `oExist` for the output, and checked with `string.IsNullOrWhiteSpace`. A non-blank result is shown in a message box prefixed "XSF In:" or "XSF Out:". Focus then moves to the matching text box and the routine returns false. The names suggest "does it exist", but the value is the failure text, so a reader has to mentally invert the check. That confusion is the whole problem.

I'll rename the input result to `inputError` and the output result to `outputError` in all three branches. Each branch declares its own variable in its own scope, so reusing `inputError` across branches is fine. I could pull the repeated input check into a shared helper, since it appears three times identically. But that changes structure, and I want this pass limited to naming so behaviour is easy to confirm unchanged. The message prefixes, the focus targets, the `return false` paths and the null arguments to `TrySharedFolder` all stay as they are. Related forms get the same treatment. For example, the RESTful API source's `FactorAPITaskDTO` builds an anonymous object named `recallKeys` that is really the DTO's `Source`, so it becomes `source`. Other similar names elsewhere probably deserve a look too.

No logic changes, so existing behaviour is the spec. A test or manual check should confirm three things. An invalid input folder in each mode still shows "XSF In:" plus the helper's text and focuses `tbInputFolder`. In Move mode, an invalid output folder shows "XSF Out:" and focuses `tbOutputFolder`. Valid folders pass through the checks without a message.